Our test helper for firing Windows Forms events only reaches event methods declared on the base Control class. It fails for events that exist only on specific controls, such as a ListView column click. The new control tests need to simulate those events on the library's controls the way Windows Forms raises them.

Raise looks up the method on GetType(Control) with NonPublic and Instance flags and always passes a single EventArgs. OnGotFocus and OnKeyDown are declared on Control, so they work. OnColumnClick lives on ListView, so GetMethod returns Nothing and the call throws before anything is raised. Overrides were never the problem, because Invoke dispatches virtually anyway. The gap is methods that only subclasses declare.

I will resolve the method on Target.GetType(). Inherited protected methods are still found that way, so the existing uses keep working. I will also take a ParamArray of Object, so callers pass the arguments directly and an On... method whose parameter is not plain EventArgs can be called too. One edge case: an overloaded On... name on a subclass would probably make GetMethod ambiguous, so that is worth checking if a test hits it. The new tests should pin down that column clicks really sort a ListView, and that focus and key handling still work through this helper.